The test suite exercises optimizing, monitoring and updating, but several features users depend on have no coverage. Choosing French from the tray language menu should store the choice, show the restart balloon and restart with a French resource available. The start-with-Windows and start-minimized checkboxes should write the registry, and a later start should honour start-minimized. View → Statistics should select its tab. Plug-ins listed in Config.xml should appear as tabs, log a missing DLL, and add their menu only while their tab is selected. Without tests, regressions here go unnoticed, especially under Mono.

The test file currently reads the registry with Registry.CurrentUser.OpenSubKey(...).GetValue(...). It uses an instance Call that always invokes a method on this.form. It also uses Click(name, target), where the name comes first. That works for the startup and update tests. It does not work for the settings test I want to write, because I need to call UpdateSettings on a second frmMain that stands for the next start of the program. So Call has to take its target explicitly. Click then becomes Call with a null sender and EventArgs.Empty. I put the target first in Click too, so both helpers read the same way. Every existing call site changes to match, including TimerOnTick and ApplicationCheckForUpdates.

Reading the registry needs a small helper that returns null when the key itself is missing. After unchecking cbStartWithWindows I expect OptiRAM2 to be gone from the Run key, and Assert.Null should state that directly. A chained OpenSubKey call would throw on a fresh profile instead. I also use the helper in the startup test, where it reads the Location value.

The language test clicks MenuLangFrench. It checks that "fr" is stored under Language and that the balloon flag becomes LangRestart. Then it clicks the balloon and expects returnCode 2. Finally it looks up file0 in the French resources and expects "&Fichier", so the test proves French text can really be loaded after the restart. The Language value must be deleted in a finally block so that a failure does not leave every later test running in French. The harness also resets Share.c_CurrentLanguage before each form is built, because the French click probably changes it for the whole process.

For start-minimized, I check the box on the live form, build a new frmMain, and call UpdateSettings(true) on it before it is shown. It should come up Minimized. Then I uncheck the box, expect "0" in StartMinimized, and call UpdateSettings again, which should give Normal. View → Statistics is reached through menuControl1. The View menu is Items[1] and the entry is DropDownItems[2], so the test depends on that menu order. It should assert that tabPage4 is the selected tab.

Plug-ins need a Config.xml next to the program. The harness therefore gets a constructor that takes plug-in rows, writes the file before the form is built, and deletes it in Dispose. One row points to a missing DLL. The other points to SamplePlugIn.dll as a path relative to Application.StartupPath with a leading slash, unescaped so that spaces survive. The test should pin down six tabs with "Sample" last, a logged event mentioning Missing.dll, and the "&Sample" menu present only while tab 5 is selected. It should also check that the plug-in's button sets the status bar text.

Removing the plug-in menu when its tab is left depends on the plug-in control seeing that it was hidden. On Mono, switching tabs hides the TabPage, but the child control gets no visibility notification. So the plug-in control base in the plug-in library needs to subscribe to its parent's VisibleChanged event when its parent is set, and call OnVisibleChanged itself when the parent becomes hidden. Without that, the assertion that switches back to tab 0 would probably fail.